Chart code reaches the signed-in user's session data in several different ways. Some places go through the control's own app context reference, others through the global app context singleton in one of two namespaces, and the panels use yet another path. The result is hard to read, easy to get wrong, and ties chart code to the app context object even when it only needs session data. I want one consistent way for chart code and the related panels to get the current session's cache, permission checks, indicator modules and instrument lookup, with no change in behaviour.

Right now the chart control gets session data in two ways. One is its own `this.AppContext.AccountData`, used for feature checks in `ValidateLevel2` and `ValidateVolumeDots`, for indicator module lookup, for the dummy controller, for the instrument cache in drag handling, and for wiring handlers during setup. The other is the global `AppHost.AppContext.Instance.AccountData`, used for the `IsReady` guards, the cluster and profile checks in the reload path, and the volume property items. Sibling files use `AppContext.Instance.AccountData` or `Core2.AppContext.Instance.AccountData`, and the basket panel uses its own `_app.AccountData`. All of these probably point at the same session object. Still, a reader cannot tell that from the code, and every site depends on the app context just to reach the session.

I plan to send every one of these accesses through a single accessor, `UserSession.Current`, in the `Charting` namespace. Files in other namespaces can reach it as `global::Charting.UserSession.Current`. The other option the code suggests is to standardise on `this.AppContext.AccountData`, but that does not work everywhere. Static-style paths, the selection setter, `ApplyHistoryInterval`, and the export code have no control instance to use. Standardising on `AppContext.Instance` would keep the coupling and the namespace ambiguity. Calls that are about the app itself and not the session stay on the app context, namely `GetTradingServer()` and `GetSettings()`. The `if (this.AppContext != null)` guard in the dispose path and the `this.AppContext = null` after it also stay.

The riskiest part is handler symmetry. The constructor adds `OnHistoryReloaded` through the session and the dispose path removes it. Both must now go through `UserSession.Current`, because removal matches only if it reaches the same object that the add reached. The same applies to `StaticDataChanged` on `DCache`. The comment says it is removed in Dispose, so I still need to check that the removal there uses the same path, or it will silently leave a handler behind. The basket panel's add and remove of the order-history listener in `OnConnectToCore`/`OnDisconnectFromCore` have the same pairing and both move together.

`this.DataCache = UserSession.Current` means the accessor's type has to be assignable wherever `AccountData` was. `BasketOrderStore.GetList` and the `DividendsInfoWindow` constructor also need it. So `UserSession.Current` should return the same session object, not a wrapper. If `UserSession.Current` can be null before login, the `IsReady` guards would now fail in a different way than before, so I need to check how it behaves early in startup and after logout. The cluster and profile gating in the reload path and the selection setter keep the same conditions and only change the receiver.

Beyond this file, every remaining `AccountData` use in the chart series, cash-item, selection, export and basket panel code needs the same replacement, so that no mixed access is left. Files not in this set still need a search for stray `AccountData` reads.

Tests should check that `UserSession.Current` is the same instance the app context exposes as its account data. They should also check that creating and disposing a chart leaves no history-reload or static-data handlers registered, and that the feature-gated chart options and property visibility come out exactly as they did before for a given session. The drag-and-drop instrument lookup and indicator restore from XML should still resolve the same instruments and modules.